The monster's smash ability deals damage where the monster stands after the startup delay, but the rocks and ground crack appear where it stood when the ability began. If the monster moves or turns during the delay, hits land away from the visible effects. Damage should match the visuals.

Right now SmashDamage waits out the initial delay, minus GetActivationRemoteDelay(), before it reads OwningBaseUnit.transform.forward and position. SmashFx reads both values as soon as it starts, before its own delay. The two coroutines therefore take their origin and direction at different moments. Any movement or rotation during the wind-up moves the hit area away from the rocks and crack the player sees. The comments even state the mismatch as if it were intended.

The fix is to read forward and from at the top of SmashDamage, before the yield, the same way SmashFx does. I prefer this to making the effects read after the delay, because the effects are what the player reacts to. The remote delay subtraction stays as it is, so timing is unchanged and only the sampling point moves. For remote copies, the value read at the start probably depends on how well the replicated transform is in sync when the coroutine begins. That still needs a look. Both comments must be updated. A test should turn or move the monster during the delay and check that the hits land along the original line.